Across the interop wrappers, every place that turns a managed wrapper into a native pointer casts the argument to Il2CppObjectBase first, even when the value is already a wrapper type. Field setters that use the GC write barrier do this, and so do argument arrays built for il2cpp_runtime_invoke. The casts add nothing and make already long lines harder to read and review. The casts should go wherever the argument already converts implicitly. Behaviour must not change: null values must still pass through as zero pointers, and every write barrier must stay in place.

Today each reference-field setter in RevealMinistersButton gets the instance pointer and works out the field address from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) value). This covers the button's revealCommand and the coroutine class _showCardPilePrompt_d__3 with its __2__current and __4__this fields. The comments say why the barrier is there and that a null value is stored as a zero pointer. I am not changing any of that. The only thing that needs work is the explicit cast inside the conversion call.

The cast is redundant. Il2CppObjectBaseToPtr takes an Il2CppObjectBase, and each value here is a wrapper type that probably derives from it. That means the compiler picks the same overload through the implicit reference conversion. A reference upcast does no conversion at runtime and never throws on null, so taking it out changes nothing for a null value. The call still gets null, and, going by the comments, still hands back a zero pointer. The fully qualified cast in this file is especially noisy, because the namespace is repeated inside a line that already spells out Il2CppInterop.Runtime.IL2CPP three times.

There is a broader option, which is to rewrite these setters around a shared helper for "write a reference field through the barrier". I am not taking it. The setters all follow one repeated pattern that other files share, and changing their shape would make this cleanup much harder to review. Dropping only the cast keeps every line the same apart from the argument expression, so a reviewer can confirm nothing else moved. I am also not touching Il2CppObjectBaseToPtrNotNull(this), because it has no cast and a different contract.

Other wrappers have the same pattern and need the same treatment, in setters and in invoke argument arrays. FactionClearingFXRenderer, SetPlayerPrefAttributeCommand and RemoveBombSequence are among them, and some of those use the short Il2CppObjectBase cast. There is one edge case to check for each site. If a declared type is not an Il2CppObjectBase, for example a plain object or an interface that the compiler cannot convert implicitly, removing the cast breaks the build or changes which overload is chosen. Those sites should keep their cast. I also need to check for any overloads of Il2CppObjectBaseToPtr that a more specific argument type could now pick instead. A clean compile is the main guard here, but overload selection can change without any compile error, so that check still matters.

A test should pin down the behaviour that must survive. Setting revealCommand, and the coroutine's current and back-reference fields, to a live wrapper should read back the same native object. Setting them to null should read back null, which shows the zero pointer still goes through the barrier. A constructor call through an argument array with a null argument, such as SetPlayerPrefAttributeCommand with no value, should still succeed.